When a Bible Play Module level loads, the scene has no level systems: no BPMManager, no cameras, no player. Ending the mission therefore fails at its last step, turning off the on-screen input, with a null reference. The tests have to catch that exception, and the level cannot be finished the way a player or tester would, through its debug finish button. A BPM level should come up with working core systems, so that finishing it runs MissionOver to the end without errors and the flow can go on to the completion screen and the Spire sequence.

Today the host's setup builds a district when the scene has one and does nothing otherwise. A BPM level scene has no district, so it comes up empty. PlayModuleState still starts and the HUD appears. But nothing in the scene holds a BPMManager, so MissionOver dereferences null when it turns off the manager's on-screen input. The tests live with this: they wrap MissionOver in Assert.Throws or an empty catch and never press the level's CheatFinish debug button, because nothing would create it.

The fix belongs in that same else branch: when there is no district, build the BPM level. I will not write level content such as tiles, scrolls, triggers, NPCs or cutscenes. I only build what BPMManager's Awake looks up: a start camera with BPMCamera, a main camera with BPMMainCamera, and a player tagged "Player". I also need at least one floor tile, because the tile map probably expects a tile at the player's cell. Catching the exception, or making MissionOver null-tolerant, would only hide the missing manager and leave the debug button unreachable.

Order matters because Unity runs Awake as soon as a component is added to an active object. So I create the BPMManager's object inactive, set its private startCamera and mainCamera fields through Boot.SetField, and only then activate it. The tile follows the same pattern. It is tagged "Tile" and starts inactive. It gets a Tile component with a fresh TileData of type Floor, with the Tile's own TileType set to match. Under it goes a "WayPoints" child tagged "WayPoint", holding an EdgeLeft waypoint at x = -1 and an EdgeRight waypoint at x = 1, each with a MeshRenderer. The tile is placed at Grid.GetPosition(Grid.Zero) and then activated.

The player stands at that same grid position. PlayerController is the last component added, so everything it probably looks up in Awake is already there: a CharacterController, a BottomSensor child with a DynamicSensor, and particle children for footsteps, landing impact and death. It also needs CameraFocusPoint and ZiplineSwingHand children. I need to check that these names match exactly what PlayerController and its helpers search for.

The rest is assets rather than code. The avatar the player spawns, the debug buttons, the on-screen input and the captions are loaded as prefabs. They need to exist as blank placeholders that satisfy the code's look-ups, and the debug buttons' data file should make them a canvas so CheatFinish can be clicked. I'll confirm those prefabs and data files are in place alongside this work.

The tests should change to match. They should stop expecting the NullReferenceException, wait until CheatFinish exists in PlayModuleState, click it, assert that Player.Errors is empty, and assert that "UserInputUI(Clone)" is gone. That last check proves MissionOver ran all the way to turning off the input. The journey tests should then reach the completion screen's ContinueButton and carry on into the Spire summary. While touching them, the firebug check should find the spawner with GetComponentInChildren on the world's game object rather than GetComponent on the world, which is probably where the spawner now sits.